Several result models in the monitoring application core are still empty placeholder classes. The service and controller code that fills them has nothing to put data into. These are the models for authorization totals, operational analysis, operation monitoring, operating condition, fault and repair summaries, pump run logs, device run logs and the checked-device list. The result is that the matching API responses come back as empty objects. Each model needs the fields its screen actually shows: counts, this-period versus last-period figures, sensor states, alarm and repair lists, and run start and stop times. Then the endpoints can return meaningful data.

Right now DeviceCheckedModel, AuthTotal, OperationalAnalysis, OperationMonitor, OperatingCondition, FaultRepairModel, PumpLogModel and DeviceRunLogs are declared with empty bodies. Serializing them yields nothing useful, and any code that tries to assign properties on them won't compile. The supporting types are being filled in at the same time. DeviceControlInfo now derives from PandaDevice and carries a list of DeviceSensor. DeviceLifeCycle gains DeviceCode, Type, Content, Person and Time. PumpLogSearch gains SensorName. That gives me something to build on.

Where a model is really an existing record plus a field or two, I'd rather inherit than copy properties. DeviceCheckedModel becomes a DeviceControlInfo. A new SensorState extends DeviceSensor with a State string. DeviceRunLogs extends SensorHistory with a nullable LastValue. Everything else gets plain properties. AuthTotal gets a Total and a Types dictionary of counts. OperationalAnalysis gets this-period and last-period supply, energy and unit figures as doubles. OperationMonitor gets a Type and a list of SensorState. OperatingCondition gets run hours, start count and alarm count per sensor. FaultRepairModel gets lists of AlarmRecord and DeviceLifeCycle plus three counts. PumpLogModel gets a nullable StopTime, because a pump that is still running has no stop yet. LastValue is nullable for the same reason: there may be no prior reading. These need System and System.Collections.Generic imports.

I should check what SensorHistory, DeviceSensor and AlarmRecord already expose, to avoid clashing property names. The services that populate these models probably need updating in step with them. A test should serialize each model and check that the expected property names appear. It should also cover that a PumpLogModel with a null StopTime round-trips, and that RunMinutes is computed consistently for open runs.